Two locale and language problems show up on first launch and on some devices. On a fresh install with no stored language, the game loads the Latin font even when the device is set to Japanese or another language that needs a special font, so text renders wrongly. On devices whose culture uses a comma as the decimal separator, weapon damage, wind and distance values from the XML data are misread or throw. Both should behave correctly whatever the device's language and culture settings are.

In the font setup, tmpLanguage is taken straight from the Language preference and then compared against Japanese and the other special cases. When nothing is stored yet, that value is SystemLanguage.Unknown, and the comment even notes that the Latin font is loaded regardless of the system language. Unknown only gets replaced by the system language later. I'll resolve Unknown to Application.systemLanguage on the local copy before the checks, so the font choice matches what the player actually sees. I'm only changing the local variable, not the stored preference, so whatever later code does the real substitution still behaves as before. I'll also rewrite the comment to describe the new order.

The weapon stats loader calls Double.Parse on the damage, wind and distance attributes with no format provider, so it uses the current culture. The XML probably uses dot decimals. On a German or French device "1.5" then either fails or is read as a different number. Passing CultureInfo.InvariantCulture makes the parse independent of the device culture. That needs a using for System.Globalization. Missing attributes still throw, as the existing comment says, and I'm leaving that alone. A test should set a comma-decimal culture and check that "1.5" parses to 1.5. A second test should start with Language as Unknown and a Japanese system language and check that the Japanese font is loaded.